The enemy's secondary attack lands its damage at the wrong moment, and when it lands depends on the clip length instead of the animation's midpoint. For clips of 2 seconds or longer it probably never lands at all. Damage should land halfway through the attack animation, whatever the clip length, so hits line up with the visuals.

In OnStateUpdate, damage is dealt once stateInfo.normalizedTime exceeds stateInfo.length / 2, guarded by hasDealtDamage. The existing comment suggests this is the midpoint, but it mixes units. normalizedTime is a fraction of the clip: 1 is one full pass, and the integer part counts loops. length is in seconds. For a 1.2 s clip the threshold is 0.6, which is 60% of the way in. Shorter clips hit earlier, and clips of 2 s or more need more than one full pass, which a non-looping attack probably never reaches.

The fix is to compare normalizedTime with a fixed 0.5f, a pure fraction, and to update the comment to match. Converting elapsed seconds back into a fraction would only add the same unit risk again. I'm keeping the hasDealtDamage guard as it is. If the state loops, normalizedTime stays above 0.5 after the first pass, so the attack still hits only once per entry. A test should check that damage fires once per entry, just after the midpoint, for clips of different lengths.